The run controller is hard to read because many locals and fields have cryptic or misleading names. A field called refreshNative holds the next time the roster may refresh. A set called fresh holds ids to exclude. A flag called healthCost only says whether XP is paid with health. There are also one-letter names such as p, s, f, r, a, u and bt. The finale check also compares the start round against a bare 7. I want these renamed so each name says what the value is, and the 7 replaced by the shared finale rule value. Behaviour must stay exactly the same.

Today the controller keeps a float field refreshNative. Update compares it against Time.unscaledTime and then pushes it 0.6 seconds ahead before calling Bridge.RefreshRoster. The name says nothing about that role. It really holds a deadline, so nextRosterRefresh is the honest name. The logic stays untouched: strictly-greater comparison, 0.6f step, unscaled time. The only change is the identifier.

The worst name is the one that reads backwards. In the shop roll and the pick roll, the result of OfferHistoryRules.Excluded is stored as fresh and passed to GameDatabase.ShopDraw. In the pick path each drawn id is added to it. The nearby comment already says drawn ids are treated like recent history. So the set lists what must not be drawn, and a reader seeing "fresh" would guess the opposite. I'll call it excluded in both places so the two paths read the same. The mutation in the pick loop stays, since it stops duplicates within one pick.

Other names are vague rather than wrong. healthCost is a bool saying whether cruel_pact makes the purchase cost 6 health instead of 4 gold, so usesHealth fits, and it is what gets passed into AugmentRules.PurchasedExperience. protectedIds is compared against card.Token in both Sell and BuildSaleViews, so it holds tokens, not unit ids, and protectedTokens is more accurate. In EnsurePickComponents the loop variable runs over PendingChoices, which are id strings, so unitId beats unit. The one-letter out-vars in the round payout become pirateCount and secretCount. The secret thresholds of 9, 21 and 30 and their rewards stay as they are. BonusReward's parameter f becomes faction. That is a private method, and renaming an optional parameter only matters to callers using named arguments, so I should quickly check for any call that writes f:. In the HUD builders, r becomes reward, bt becomes bonusFaction, a becomes augment and u becomes unit. The vault loop and the choice branch sit in separate scopes, so reusing unit in the choice branch should not clash with another local. The compiler will tell me if it does.

The one change beyond naming is the finale start check. It sets FinaleStage when the start is beyond EstimatedFirstBossStage, or on that stage at round 7. That 7 means "the last round of the stage". FinaleRules is already referenced there, and it should expose that value as LastRound. I need to confirm that constant exists and equals 7. If it doesn't, I either add it with value 7 or keep the literal, because a different value would quietly move the finale trigger.

I considered pulling helpers out, for example one protected-token filter shared by Sell and BuildSaleViews, or one exclusion-set builder. But the goal is readability with no behaviour change. Restructuring widens the review for little gain, so I'll keep it to renames plus the constant.

Tests: existing behaviour tests should pass unchanged. What's worth pinning down is the finale start. Starting at EstimatedFirstBossStage on the last round sets FinaleStage, an earlier round on that stage leaves it 0, and any later stage sets it. I'd also keep or add a check that a pick never offers the same unit twice, since that depends on the renamed excluded set still being mutated inside the loop.